An employee earning record is saved with only the company and the employee. It does not say which work order, site or party the rates apply to. Payroll has to tie an employee's rates to the placement where they work. One example is picking the professional tax slab of the site's state. The work order, site and party sent on create and update should be stored with the earning, not dropped.

Right now the insert and update paths for employee earnings call stored procedures. Both pass @CompanyId and @EmployeeId, and the update also passes @EarningId. After those come the rate parameters such as @BasicRate, @DaRate and @HraRate. Nothing about the work order, site or party reaches the database. A client can post workOrderId, siteId and partyId, and the payroll tests now do this through their helper, but the values stop at the service. The earning can't be linked to a placement, so later payroll steps can't find the site's state.

The fix is to pass @WorkOrderId, @SiteId and @PartyId from objEmployeeEarning in both the insert and update commands. I put them next to the company and employee parameters. This assumes the earning model already has, or will get, WorkOrderId, SiteId and PartyId properties. It also assumes the stored procedures accept these parameters and the table has columns for them. I still need to check all three, along with the list/get procedures, so the values come back on read. If a caller leaves them out, a null property would probably add a parameter with no value. I need to check how SqlParameter treats a null here, and whether the procedures give these parameters defaults.

A test should post an earning with a work order, site and party. It should then read it back from the company list and confirm the three ids survive. An update should keep or change them correctly. The payroll scenarios that depend on site-state tax slabs will then exercise the full path.